In the star-picture table item, the local that holds the remaining count for the star-power label is called `temp`, which says nothing about what it is. Give it a name that says it is the remaining count, so the min/max logic reads clearly. Behaviour and label text must stay exactly the same.

When `min > max`, the method stores `max` in `temp`; otherwise it stores `max-min`. It then passes `temp` into `GetClientDictionaryString(11524, temp)` for `m_starPowerLabel`. The comment above the branch already explains the value with the example that min 4 and max 10 give 6 remaining. The name `temp` hides that meaning, so a reader has to rebuild it from the comment. Renaming it `remainCount` makes the variable match the comment and the label it feeds. The same kind of cleanup is going on elsewhere, where `temp1` and `temp2` become name-id variables.

This is a rename only. The branch condition, the `min > max` fallback to raw `max`, the dictionary id 11524 and the early return with 11525 all stay untouched. No other code refers to this local. A test would only need to confirm that the label text is the same for min below, equal to and above max.